In the routine that turns a comma-separated path string into an ordered list of items, the loop variable holding each part is called something meaningless like "temp". That makes the parsing harder to follow. It should say what it holds, with behaviour left exactly as it is.

The method splits pathString on commas that have no leading backslash, so escaped commas stay inside their part. For each subpath it replaces "\f" with a double backslash. I think that undoes a placeholder set earlier in the method, probably one that hides escaped backslashes from the comma split. The result goes into tempString. That value is then split on the first '=' into at most two pieces, and the last piece is inserted at index 0 of itemPath. So a part with no '=' is kept whole, and the order comes out reversed. The name tempString hides the one fact a reader needs: this is the subpath with its backslashes put back.

I'll rename it to describe that content and change nothing else. The declaration stays outside the loop to match keyValuePair; moving both into the loop is a style change I don't want to mix in. I need to confirm no other use of the old name remains in the method. Behaviour must not change, so tests should hold as they are: "CN=b,OU=a" still yields ["a", "b"], an escaped comma stays inside its item, and a part without '=' is kept whole.